In the CANopen DTM's data-item setup, several locals have names that hide what they hold. The item for VAR.VarUSBPortName is called devicePort, and the master node id item is called canmaster. Related code elsewhere has the same problem, with names like semareit, prop, dtm2, i, selnodeid and a capitalised local PortName. Readers have to trace each one back to learn what it is. I want these locals to carry names that say what they contain, with no change at all in behaviour, so the wiring between items is easier to follow and review.

In this setup method, the port-name item is built from VAR.VarUSBPortName and stored in a local called devicePort. That same object is passed to DataItemUSBPort and to DataItemRefreshUSBPortItemList. Next to it sit usbport and usbportitems, so devicePort reads like a third kind of thing when it is really the USB port name. Likewise, the item for VAR.VarCanMasterNodeID is kept in canmaster only so it can be handed to DataItemSetChildNodeId. There it ends up as m_MasterNodeId, and its value is read into a local called selnodeid, which suggests a "selected" node id when it is actually the master's.

The fix is purely local renaming. I'll change devicePort to usbportname, to match usbport and usbportitems. I'll change canmaster to masternodeid, matching what the comment above it already says: the master node id is needed to avoid giving a child the master's own address. I considered renaming the VAR constants or the constructor parameters instead. Locals are the least risky option, though, because they don't touch anything that persisted data or other assemblies might depend on. VAR keys in particular are probably stored names, so they stay as they are.

Each renamed local also has to be updated everywhere it is used. For usbportname that means the AddDataItem call, the DataItemUSBPort constructor and the refresh button item. For masternodeid it means AddDataItem and the DataItemSetChildNodeId call further down. A missed spot won't compile, so the compiler catches it. The object initialisers stay the same: IsDeviceVariable set to true and ReadOnlyOffline set to ReadOnlyWhenOffline, and the default value of 1 for the master node id.

In the other files the same idea applies. semareit becomes busaddressnode, prop becomes onscanresponse, and dtm2 becomes childdtm, with the null check before ReleaseDtmForSystemTag kept. The loop variable i becomes info, and the local PortName becomes portname to follow normal local casing. Renaming selnodeid to masternodeid inside DataItemSetChildNodeId is fine because that method doesn't already have a local with that name. The reflection call still looks up "OnScanResponse" by its string name, so renaming the variable that holds the MethodInfo doesn't affect it. The Spanish comment beside the node-id condition stays as it is.

Behaviour should be identical. A useful check is that the refresh button still updates the same item that DataItemUSBPort writes its display name into. Another is that the child node-id enum still leaves out the master's node id. A build plus a quick run through setting a child node id and refreshing USB ports should confirm nothing moved.